When the final required kill lands just before the countdown runs out, the timer can still expire and show the game-over screen. Further kills in the short gap before level complete may schedule completion again. Leftover spawned enemies also survive level completion. The level should complete exactly once and cleanly.

Today `Killed` calls `Invoke("ShowLevelComplete", 0.2f)` whenever `totalKill <= killedNow`, so every extra kill after the target schedules another completion. Nothing stops `SetTimer`, so a tick inside that 0.2 s window can end the level as lost. I'll test for equality so only the kill that reaches the target schedules completion, and call `CancelInvoke("SetTimer")` there so the countdown stops. I'm cancelling the timer rather than guarding the game-over path with a flag because it removes the race at its source.

In `ShowLevelComplete`, `GameScene` is deactivated before `Reset()`. Reset probably looks up the spawner's children in a way that fails on inactive objects, so enemies are left behind. Deactivating after Reset should fix that, but I still need to check how Reset finds them. The tests should check that the Spawner ends with no children, that a kill just before the last tick plus a second kill shows no game-over screen, and that the cash is paid out only once.